The static `Level` class exposes more than it needs to. `PlayerLayer` is public although it is probably used only inside the class. The `Sphere` helper returns a collider that callers seem to ignore. Tighten both so the class's surface matches how it is actually used.

Right now `Level` declares `PlayerLayer` as a public const set to 8. That makes the player's layer number part of the class's outward contract, so any script could start depending on it. The private `Sphere` helper adds a `SphereCollider` to the owner, sets its radius and trigger flag, and then hands the component back. The return value looks unused at every call, which suggests the helper may expose more than callers need.

I'll make `PlayerLayer` private and have `Sphere` return void. Before that, I still need to search the project for any outside reference to `Level.PlayerLayer` and check each call to `Sphere` to confirm nothing uses the returned collider. If either turns up, it has to be handled. The collider setup itself stays the same, so nothing about runtime behaviour should change. The main check is that the project compiles cleanly afterward.